On Mono, closing the main window asks "Sei sicuro di voler uscire…" twice: the user answers Yes, then the same question comes up again. Closing should ask once. Yes should exit, and any other answer should still keep the window open.

Today frmMain_FormClosing asks the question with MsgBox every time FormClosing fires. Any answer other than Yes cancels the close. The handler calls Application.Exit further down once the user has confirmed. Under Mono, that call raises FormClosing on the main form again, so the user sees the prompt a second time. The FormClosingEventArgs already say why the form is closing, so I return early when e.CloseReason is CloseReason.ApplicationExitCall. That close was already confirmed. A module-level "already confirmed" flag would also work, but it adds state that has to be set and reset correctly, and CloseReason already carries the information.

Edge case: any other Application.Exit call in the program will now close without the prompt. I still need to check those call sites to be sure that is acceptable. User closes and system shutdown still prompt. I am also declaring a private c1ImageList field. Where it gets created and used still needs wiring. A test should pin down three things: clicking X and answering Yes shows exactly one prompt and exits, answering No leaves the form open, and Application.Exit never prompts.